Localization CSV files write decimals with a dot, such as 2.5. On a device whose culture uses a comma as the decimal separator, those values are not read as the numbers they are. The reader should give the same numeric values on every device, whatever its locale.

The CSV reader tries int.TryParse and then float.TryParse on each value once its quotes are trimmed, with no culture given. Both calls use CultureInfo.CurrentCulture. The file format always uses a dot as the decimal separator. If the current culture's separator is a comma, "2.5" probably either fails to parse and stays a string, or the dot is taken as a group separator and the value comes out as 25. Either way the value is wrong on that device. The fix is to pass CultureInfo.InvariantCulture, with explicit NumberStyles, so the file format decides the result and the device does not. Changing only the float call would leave the int call still depending on the device culture, so both get the invariant culture.

The existing test reads "2.5" as 2.5f only under whatever culture the runner happens to use, so it proves nothing about comma locales. I want a test that switches CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. That is the worst case, because a dot could then be read as grouping. Under that culture the test asserts that a row with 2.5 still reads as 2.5f. It restores the previous culture in a finally block so that later tests are not affected.